The on-screen control layout code in Transmission and the other touch controls (both pedals, the steering wheel) is confusing. It keeps the control's height in a variable named y and its top edge in one named h. The names should match what they hold, so the rect math is easy to read and maintain.

In Transmission.Start the local names are crossed. The value Screen.height*ButtonSize*1.5f is the control's height, but it sits in y. The top edge, Screen.height minus that height minus Screen.height*BottomPadding, is stored in h. The rect is then built as new Rect(x, h, w, y). The numbers come out right, but anyone reading it sees a Rect whose y argument is named h, and the reverse for height. The same crossed pattern repeats in PedalLeft, PedalRight and WheelControl, so I am fixing all four at once and the controls stay consistent.

This is a pure rename. I swap the declarations so height is h and the top edge is y, and pass them as Rect(x, y, w, h). I am not restructuring the math or adding a helper. The behaviour must not change: a check should confirm each ControlRect is identical before and after, for example Transmission at 1920x1080.